The waybill query helpers in the DAL are changing so that their total-count argument is passed by reference rather than as an output-only value. Every call site, including these controllers, must follow so the project still builds and paged list endpoints keep reporting correct totals.

In this controller, the waybill details query and the H5 waybill query both call into WayBillDALHelper (QueryWayBillDetailsList and QueryWayBillbyH5New) with out totalCount. The result then feeds responseModel.count. In the H5 path, that only happens when page and limit are both greater than zero. Once the helpers take the count by ref, an out argument no longer matches the parameter modifier and will not compile. Each caller has to switch to ref. I don't want to keep an out overload beside the ref one, because that leaves two signatures to keep in sync. The helper probably wants to be able to read the incoming value too, which an out-only parameter cannot do.

Passing by ref requires the variable to be definitely assigned before the call. Every caller here already declares it as int totalCount = 0, so nothing else changes in these methods. The same swap is needed in the other controller for QueryWayBillSpeed and QueryWayBill, and inside the DAL for the export paths using QueryWayBill and QueryExportMasterDetailsList. A search for any remaining out count call sites still needs doing. A test should check that the returned count still equals the total matching rows for a paged query. It should also check that the H5 endpoint still leaves count alone when paging is not requested.